Some helper code in evraTor is more verbose than it needs to be. getMainAppIniStr copies its parameter into a redundant local variable. The SQL 2000 version check sets a boolean through an if/else. These make the code harder to read, and a tidy-up is wanted that leaves behaviour unchanged.

In getMainAppIniStr, the parameter oFileName is copied into a local fileName. That local is then used only for the File.Exists check, the logErr message and File.OpenText. It is never reassigned, so the copy adds nothing, and I can use oFileName directly in all three places. Further down, the version check assigns true to oRes when oTi(newVer) is less than 9 and false otherwise. That is exactly the value of the comparison, so I assign it directly. The comparison stays strictly less than 9, and the catch block, which the comment says leaves the result true on error, is untouched.

In the data-adapter code, a stray brace block wraps the Fill call, and I flatten it too. None of this changes behaviour. Any existing tests should pass as they are: a missing ini file still gives an empty string, and major versions below 9 still count as SQL 2000.